Printing from the program through the spreadsheet component only offers the print dialog. The program cannot pick the printer, print to a file, set a page range or copy count, sort pages, or print only even or odd pages without the user. Those settings should be settable from code so printing can run unattended or preconfigured.

The interop interface in Torvodex.onVision.InteropSpreadsheet declares ShowPrintDialog with DispId 11, marked as an internal call with PreserveSig. It declares no properties for the print settings, so the program has nothing to set in code. The type library probably has more members, but I only want the ones the program uses. I'll add the print settings as properties with get and set: the printer name, print-to-file plus the file name, the page range from and to, the number of copies, page sorting, and the even-only and odd-only flags. That keeps the interface small, and it says so in a comment.

The point I can't skip is dispatch. The existing member carries an explicit DispId. New members with no DispIdAttribute and no matching order may bind to the wrong slot. I need to check the type library for their IDs and their vtable order, and add attributes if it is a dual or dispatch interface. Callers in other files have to set these properties before they print. A test should set each property, read it back, and confirm the printer sees the values.